On the folder behavior actions service client, handlers subscribed to OpenCompleted and CloseCompleted never seem to run after an asynchronous open or close. Because the outcome is only passed on when the handler is reached, a failed open or close goes unnoticed: its Error is dropped and nothing is thrown. Subscribers to these two events should reliably receive the completion, including Error, Cancelled and UserState, so callers can react to failures.

Today OnOpenCompleted tests a field named n for null and, if it is set, invokes n with an AsyncCompletedEventArgs built from the InvokeAsyncCompletedEventArgs state. OnCloseCompleted does the same with a field named o. What n and o are is unclear. Probably nothing ever assigns them when a caller subscribes to OpenCompleted or CloseCompleted, so the check fails and the completion, errors included, is dropped silently. The events callers actually subscribe to are OpenCompleted and CloseCompleted, so these are what both callbacks should test and raise.

I want the fix to stay small: the null check and the invocation should both refer to the public event, and the rest should stay as it is. The cast of the state, copying only Error, Cancelled and UserState, and reporting a failed open or close through Error rather than throwing all stay the same. I could instead wire the unclear fields to the events, but that keeps two parallel paths that can drift apart. Raising the events directly is clearer. It also matches the same repair in the sibling clients for the report, location, configuration storage and entity actions folder services. Other clients built on this pattern probably need the same check.

A test should subscribe to OpenCompleted and CloseCompleted, run OpenAsync and CloseAsync with a userState, and assert three things. Each handler fires once. UserState comes through unchanged. A forced failure arrives as a non-null Error and is not thrown. A second case should confirm that completing with no subscribers does nothing and does not throw.